On a phone set to a culture that uses a non-Gregorian calendar, such as Thai with the Buddhist calendar, the sales reports go wrong. The report start and display dates come from the server as dd/MM/yyyy. The app reads them in the device's calendar, so the year comes out hundreds of years off. The dd-MM-yyyy ranges sent back to the report endpoints are also written in that calendar. So the date picker shows the wrong day and the server gets a range it cannot match. Dates exchanged with the server should always be read and written in the Gregorian calendar. The picker should still show them in the device's own calendar.

Right now the view model turns _reportMessage.ReportStartDate and ReportDisplayDate into DateTime values with DateTime.ParseExact and a "dd/MM/yyyy" pattern, passing null as the format provider. Both ReportModel and CommonUtils get a copy. Later, each report-fetching method builds _formattedstartDate from ReportModel.ReportDisplayDate and _formattedendDate from ReportModel.EndDate with ToString("dd-MM-yyyy"), again with no provider. A null or missing provider means the current culture is used, and with it that culture's calendar.

That is the root of the bug. Under th-TH the default calendar is the Thai Buddhist one, so "yyyy" refers to a Buddhist year. A server value such as 01/12/2026 is read as the year 2026 of that era. Converted to Gregorian, that lands roughly five and a half centuries earlier. The same shift happens in the other direction when the range is formatted for the request. The server writes and expects Gregorian dates, so every conversion at this boundary has to ignore the device culture.

The fix is to pass CultureInfo.InvariantCulture to all these ParseExact and ToString calls. The invariant culture uses the Gregorian calendar and fixed separators, which matches the wire format exactly. I could instead force the app's current culture, or swap the calendar on a cloned culture. But that would also change how the UI presents dates, and the picker should keep the user's calendar. Only the wire conversions need pinning, and they are already gathered at these parse and format points.

There are six report methods that each build the range strings the same way, and all of them need the change. If any is missed, that report alone would send a shifted range. I'll also update the comments that describe the formats so they say the Gregorian reading is deliberate. The parse step keeps its current failure behaviour: a malformed string still throws into the catch, the message fields already set stay, and the dates are left untouched. The "-" is literal in these patterns, but "/" stands for the culture's date separator, which the invariant culture fixes as "/", so both stay unchanged even under cultures with a different date separator. Elsewhere in the project there may be other ParseExact or ToString calls on server dates with no provider. Those still need a look, but this change is limited to this file.

The test should run the app under a Thai locale, and the login helper in the tests needs a way to pass environment variables such as LANG=th_TH.UTF-8 into the session. With that locale, opening the Detailed Sales Report should still show the expected total. That proves the dd-MM-yyyy range reached the server in Gregorian form and matched data. The test should also check that the start date picker shows 1 December 2026 formatted in the th-TH culture. That confirms the server's start date parsed to the right instant and is displayed in the device's calendar rather than being shifted.

After that, the existing Top Sellers assertions, such as the row count, keep checking that the rest of the report still behaves the same under the non-Gregorian culture.